Parameter files whose lines separate the name from the value with a tab, or with a colon and a space, or that start with leading whitespace, do not load the values reliably. Such files should load the same as any other, so calibration uses the intended mapper coefficients.

The loader behind Calculations.LoadParameters reads a StreamReader line by line and sets fields on Mapper such as dA1 and dA2. It probably splits each line on one fixed separator, so a line like "a1" tab "1.5E-04", or " a2: -1E-04" with a leading space and a colon, either fails to match the name or fails to parse the number. I still need to check its current split and parse calls. I would rather make the tokenizer tolerant than ask users to rewrite their files. It should trim each line, treat any run of whitespace or a colon between name and value as one separator, and parse the value with invariant culture and exponent notation. Negative values and a trailing newline must not break it.

The test I am adding builds the stream in memory from ASCII bytes, so it needs no file on disk. It covers two forms in one input: a tab-separated line, and an indented colon-separated line with a negative exponent value. It asserts dA1 equals 1.5e-4 and dA2 equals -1e-4 exactly. If the loader reads either line wrong, that coefficient keeps some other value and the assertion fails.